The connector modifier form carries a misspelled field name, `seletcedConnector`, and its connection-type loading loop uses vague names like `tempCTParts`, `temp` and `tempItem`. Anyone reading or searching the code for the selected connector misses the field, and the loop reads as scratch code when it actually builds the list of connection-type choices and preselects the current one. The names should be corrected and made descriptive so the form is easier to maintain. Behaviour must not change: the same items appear, the same one is preselected, and OK writes the same parameter values.

The form keeps the connector the user picked in a private string field spelled `seletcedConnector`. The list view's selection handler sets it from the selected item's Tag. The OK handler checks whether it is non-null and, if so, parses its first and second characters into the SCP and RCP parameters on `rp`. If nothing was picked, `rp` keeps the values loaded from the rows. The loading code splits the shared connection-type parameter on semicolons, skips empty parts, adds a list item per code with the key and image name built from "SRCP" plus the code, tags it with the code, and selects it when the SCP and RCP values are shared and join to that code.

Nothing here is broken at runtime. The problem is readability. The typo means a search for "selected" never finds the field, and the `temp` names make the loop look throwaway. It hides that each part is a connection-type code, the same string that later goes into the Tag and is read back by the OK handler. I want those two ends to read as one idea.

I'll rename the field to `selectedConnector` and update every reference: the declaration, the assignment in the selection handler, and the null check and both `Substring` calls in `buttonOK_Click`. In the loop, `tempCTParts` becomes `connectionTypes`, the loop variable becomes `connectionType`, and `tempItem` becomes `item`. The comparison against the joined SCP/RCP string and `item.Selected = true` keep the same logic. I'm not changing the parsing or the image-key format. The comments about tag "24" giving 2 and 4, and about image keys needing to match `imageListConnectorChange`, still describe the code, so they stay.

I considered fixing other things while I'm here. One is that `Int32.Parse` on a single character throws on a non-digit tag. Another is that the SCP/RCP sameness check is re-evaluated on every iteration. But this is meant to be a pure rename, and mixing in behaviour changes would make it harder to review. Those can be looked at separately.

The field is private, so the rename can't break callers outside this class. I should still check the designer partial and any other partial of `ConnectorModifierForm` for references to `seletcedConnector`, since a partial class shares private members. Nothing suggests one exists, but that search is cheap and a missed reference would stop the build. The loop locals are scoped to the block, so they carry no such risk. The new name `item` doesn't clash with anything visible inside that method, though the compiler will confirm that.

Since behaviour must not change, a test or a manual check should confirm three things. A semicolon list with a trailing separator such as "12;24;" still yields exactly two items tagged "12" and "24". The item matching the shared SCP and RCP values is preselected. Pressing OK after choosing "24" sets SCP to 2 and RCP to 4. Pressing OK without a selection should leave `rp`'s connection values untouched. A clean build after the rename is the main guard that no reference was left behind.